When a settings panel refreshes its layout-mode controls while no map is attached, the refresh still asks the map for its layout assistance mode and fails. The panel should update cleanly without a map, and keep today's checkbox behaviour when a map exists.

In the refresh code, a switch on the derived layout mode sets checkBoxUseDocumentSetting4LayoutMode; the LAYOUT_NONE case checks it. Right after the switch, the code unconditionally reassigns the box from GetMap().LayoutAssistanceMode() <= 0. That means it calls GetMap() even when the panel has no map. Other handlers in this panel family already guard with IsMapNotNull(), so the same guard fits here. I will keep the override but run it only when a map is present. Without a map, the switch's result stays: checked for LAYOUT_NONE, and whatever the other cases set otherwise. I will update the comment to say the override applies only when a map is present.

I am not changing what the override means. The checkbox still follows the map's own mode rather than the derived one. I am also placing the same guard on a text-max-width call in a related panel. A test should refresh the panel with no map and expect no failure. It should also confirm that, with a map whose own mode is positive, the box ends up unchecked.